In the exchanges screen (IntercambiosManager), switching between the sent and received lists keeps the scroll limit and bottom-drag clamp of whatever list was shown before. A shorter or longer list can then scroll too far or get stopped early. Each list should scroll to exactly its own length when it is shown.

Right now SendInfoForEnviados and SendInfoForRecibidos only toggle noLista and lista and fill the cards. They never touch bottomLimitVal or applyBottomDragLimit. Whatever limit was computed earlier, probably for the other list, stays in force, and so does the clamp flag. My plan is to reset both at the top of each method, before the count check. bottomLimitVal becomes (cards[0] height + offset) × (Count − 1), which is the distance from the first card to the last one, and applyBottomDragLimit goes back to false. DesafiosManager gets the same fix, so the two screens behave alike.

There are edge cases. With an empty list the formula comes out negative, but in that case noLista is shown instead of lista, so that should be harmless. I still need to check how the drag code reads a negative limit. The formula also reads cards[0], so the method assumes at least one card exists. A test should show a long list and then a short one, and confirm the drag stops at the last card of the list currently shown and no further.